A friend row in the social menu has no working way to blacklist that player. `ClickBlackListPlayer` exists but nothing calls it. Players should be able to tap a blacklist control on a row, confirm it, and then see the social lists refresh.

ListSocial already has ClickBlackListPlayer. It plays the button SFX and calls socialMenu.OpenPopUpBlackList with userId and playerName. No button is wired to it, though. The other row buttons (playerInfoBtn, playerInfoInvisibleBtn, chatBtn) get their listeners in the same setup block, so the natural fix is a serialized blackListBtn hooked up there in the same way. It also needs assigning in the prefab, or the AddListener call will fail.

The popup works from userId and playerName only. Whatever the menu does after confirmation probably relies on knowing which row was acted on. So I set socialMenu.SetSelectedNSocial(nSocial) before opening the popup, as I expect other row actions already do; that is worth checking. On the GameManager side, a BLACKLIST social response should take the same path as SYNC, so the lists refresh. A test should tap the blacklist button on a friend row and confirm the popup opens for that player. After confirming, the player should leave the friend list.